Several places in the codebase use vague local names such as `obj`, `step1`, `s` or `basePath`, and these hide what each variable holds. I want them to read clearly. The first one to fix is the object built in the step-to-execution-step transformation. Behaviour must not change.

`TransformStepsInExecutionStep` creates a new `ExecutionStep` and stores it in a local called `obj`. It then sets `ExecutionId` to the passed id, `ExecutionStepStatus` to `Undefined`, `PrintId` to null, `StepId` to the step's id and `Id` to 0, and returns it. The name `obj` says nothing, and a reader has to follow the assignments to learn what is being built. I'm renaming the local to `executionStep` to match its type. I'm not restructuring it into an object initializer. That would be a reasonable cleanup, but it goes beyond a naming pass, and I want each assignment to stay in its current order so the edit is plainly a rename.

The same clarity pass touches other files. In the report builder, `step1` becomes `stepReport` and the redundant `scenarioReportId` alias is inlined as `scenario.Id`. The license handler's `bool s` parameter becomes `shouldCloseApp`. In the project form, `basePath` becomes `filePath`. Nothing here changes semantics, so the existing tests should still pass unchanged. A test on this method should confirm that the returned step carries the given execution id and the step's id, a null `PrintId`, an `Undefined` status and an `Id` of 0.